The progress charts on the BSC Progress manager page show the wrong figures. For the scorecard and for a perspective, the plotted progress for a day comes out far too low whenever more than one KPI counts toward it. It should be the weight-averaged progress of those KPIs: 50% at weight 30 and 90% at weight 10 should give 60. Also, picking a date in the calendar should refresh the tree's rows for that date, not just part of the page.

Both chart queries, the scorecard one and the per-perspective one, group KPI progress rows by date. For each date they sum each row's percentage of the way from start to target, times its weight. Then they divide by g.Count() and again by the sum of weights. Dividing by the total weight already gives the weighted mean, so the extra division by the count scales the result down by the number of KPIs. With two KPIs the chart shows half the real value. The (int) cast also applies to the sum before those divisions, which may turn them into integer divisions. I will drop both the count and the cast, leaving the weighted sum over the weight sum, in both queries. The property's type then follows the column types, probably decimal. If a row's target equals its start, the per-row division is still a problem, and this change does not address it.

Separately, RadCalendar1_SelectionChanged calls RadTreeList1_NeedDataSource directly with a made-up event argument. That refreshes bscdata and the weight warning, but the tree's rows are probably not bound again. Calling RadTreeList1.Rebind() goes through the normal binding path, so the rows follow the new date too. A test should add two KPIs with known weights and values on a past date, select the following day, and then select both the Balance Scorecard row and the perspective row. For each, it should check that the chart shows 60 for that date.